The performance BL factories store a factory lookup result in a local variable and then return that variable on the next line. This adds clutter and mixes tabs with spaces. Clean this up consistently across the scoring classes without changing any behaviour.

In ScoreModeFactory, both the plan-based lookup and the table/indicator lookup call GetScoreModeByMode, put the result in a local ScoreMode mode, and return it straight away. In one of the two the return line is indented with spaces instead of tabs. The local adds nothing. It is never reused, checked for null or logged. So returning the call directly keeps the behaviour identical. The exceptions thrown earlier for a missing grade mode or a missing indicator mode are untouched. The same pattern exists in ScoreRankFactory's two methods and in the standard-to-percent conversion, so I'm tidying those too for consistency.

For the float conversion I should check that returning the expression directly still has the same type. The arithmetic already produces float, so no narrowing or widening changes. Min equal to Max still gives Infinity or NaN. No new test is needed. The existing tests for mode and rank lookup, including the exception paths, should pass unchanged.